The enum that picks what the CAD manager loads from the project is named ASN. Nothing in that name says what it is for. Every caller, such as the main window, the symbol redraw, and the connection and custom-view reloads, passes values like ASN.O or ASN.JN. Readers have to open the enum to learn that these mean layers, connections and so on. The type should have a name that says it is the kind of CAD data being loaded, and every use should follow that name. Loading behaviour and return values must stay exactly as they are.

Right now LoadFromDatabase takes an ASN and switches on it. O clears fkm and fkn and refills the layers. AN rebuilds the entity, connection and symbol lists. JN covers connections, EN templates, NN equipment and FN custom views. XN calls RN and opens the drawing only if the project file exists. Any value without a case still returns true. The enum's own summary says it describes what the CAD manager reads from the project, one kind of drawing data each. That makes the opaque name the only real problem, so I'm renaming the type to CadDataKind.

I'm keeping the member names (O, AN, JN, EN, NN, XN, FN) unchanged. Renaming them too would grow the change and mix two concerns. The comments beside every case except XN already say what its member means. I'm also not touching the XN overloads that forward to LoadFromDatabase and Load. I'm only changing their parameter types, because callers across the project reach loading through them.

The rename has to reach everything that names the type. That includes the LoadFromDatabase signature and its case labels, and the comment after the switch about values with no case. It also includes the XN(kind) and XN(List<...>) forwarders, Load(List<...>) and its foreach, and ConvertEntities with its private XN wrapper and the call that passes the XN kind. The list-building call in the main window and the single-kind calls in its load and symbol-redraw paths need updating too. So do the JN and FN reloads, the background-layer load, the two-step load in kyd, and the conductor window's layer load. The XML doc comments on ConnectionLines and PlacedSymbols mention ASN.JN, ASN.EN and ASN.AN, so they should change to the new name as well. The enum declaration itself changes name, and its file probably needs to follow the type name. I'll search the whole solution for any remaining ASN reference, including any serialised or reflected use of the type name, which still needs a look.

Behaviour shouldn't move at all. An enum rename keeps the underlying values, so the switch dispatch, the &= accumulation in Load and the all-kinds loader, and the empty-list-returns-true case all stay the same. A test should check that each kind still fills the same lists, for example that the connection kind fills ConnectionLines and the template kind fills PlacedSymbols. It should also check that Load with an empty list returns true and that a failing kind still makes the combined result false. Beyond that, a clean build is the main check.